In the word games (五词魔方, 名句配对, 衔尾相随), clicking the tiles and the on-screen buttons does nothing today, so a round cannot be played through by mouse. Clicks where ShowDmt draws things should select, swap, pair or chain tiles, and should restart or advance rounds. The 衔尾相随 chain summary also still needs to be drawn.

Today FormGame_MouseDown only records MousePressPoint and offset for dragging, and nothing turns a click into a game action. The games draw their buttons and tiles at fixed spots (for example the 4×4 cube grid at 110 + col·52, 140 + row·52), but no code maps a point back to what was hit. I'll route MouseDown to a click handler when ylYN is set. I'm choosing MouseDown over MouseUp because drags still go through MouseMove. The handler hit-tests with the same coordinates ShowDmt uses, so the two must be kept in step.

The star rows call StrDup(ylCjb(pc), "★"). ylCjb's element type should be checked, and an explicit CInt makes the count argument certain. DrawLjWord is empty and needs to render the chain.

Tests should drive each game by simulated clicks. For 五词魔方: swaps are counted in cymfBqs, the game unlocks, and restart resets. For 名句配对: a wrong click bumps clickJs, and ten right clicks end the round. For 衔尾相随: an in-order chain sets clickJs to 888, and an out-of-order click fails the round.